The skill-money payout after a race is scaled against the wrong ceiling. The most a race can earn is meant to be one perfect launch plus a perfect shift for every gear the car has. Instead it uses whatever gear the car is in when the race ends. A perfect run then pays more than the class's prize, for example $840 instead of $600. The payout should top out at exactly the class amount.

In the rewards controller, GetPerfectReward computes the denominator that skill rewards are divided by. It adds the perfect-launch weight to `_playerCar.carX.gear` times the perfect-shift weight. Its own doc comment already describes the ceiling as a shift for each gear, so reading the current gear is the bug. In the career race test, a six-gear car finishes in fourth gear, which gives 1 + 4 = 5 weight units. The launch then pays 600/5 = $120 and the three perfect shifts pay 600·3/3·6/5 = $720, $840 in total. Using `carX.numGears` gives 7 units: $86 and $514 on screen, and the fund ends at 600. I keep the reward formula itself as it is and only fix the ceiling, so every other reward weight stays proportional.

I also want `_winController` to be resolved safely. OnEnable currently calls `_race.GetComponent` without checking `_race`. It should skip that when `_race` is null, and the reset path should fill `_winController` in later once `_race` resolves. In the tests, I update the expected reward texts and the common-fund totals in both the result test and the ads-failure test from 840 to 600. I also fix the comment so it says the two rewards add up to the class's 600.